The debug panel's swipe gesture misbehaves. A swipe that moves back past its own starting point and then carries on may not open the debug dialog, because the close threshold comes from whatever an earlier gesture left behind. Also, once the info popup closes, the page's back key should work normally again. Both should behave predictably, including on the very first swipe.

At manipulation start, DebugPanel sets _manipulationStartX from the gesture origin and derives _manipulationOpenX from it plus a resource value. _manipulationCloseX is never reset, so it keeps its default on the first gesture and the previous gesture's value after that. A swipe that dips back below its start and then continues on is judged against that stale threshold. That is probably why a first swipe like 110, -10, 110 fails to open the dialog. I'll anchor the close threshold to the start point as well, so every gesture is judged only against its own origin.

Separately, ContractInfoPanel sets _infoPanel.IsOpen but never unhooks PageOnBackKeyPress. I'll detach it there, reaching the current page through the root PhoneApplicationFrame. That way any path that closes the popup hands the back key back to the page. I still need to check where the handler is attached so it isn't subscribed more than once. The new test should pin down that a first swipe going back past its start and on again opens the dialog, and the existing back-key test should still pass.